Two sound-effect volume settings in UnityAudioLayer are written to bare array slots (21 and 22), while every neighbouring setting names its cue. If the sound list is reordered or extended, those volumes will silently land on the wrong sounds. Each setting should name the cue it is meant for.

In the volume setup, every cue gets its 0.6 default through a SoundEffect member cast to int except the last two, which write straight to indices 21 and 22. The loop that follows scales every entry by SOUND_VOLUME_MODIFIER up to NUM_SOUNDEFFECTS, and anything not set stays at 0. So if the enum ever shifts, the wrong cue gets 0.6 and the intended cue ends up silent. I'm going through the other files in the same way, replacing literal achievement, atlas, layer and state numbers with their enum members.

The intended cues are probably ui_touch2, coming straight after ui_touch1, and unlock1. I need to check the SoundEffect enum to confirm those members sit at 21 and 22. If they do, the volumes come out exactly as before. A test should assert that both named cues get 0.6 before scaling.